The NSR50 mod code is hard to read because many locals and fields carry one-letter or meaningless names. The chain scroll accumulator is `b`, the held-item pivot is `hasItem`, the steering lock is `num`, the settings flags are `u`, `l`, `m`, `s`, `d`, `es` and `eh`, and the velocity gate in the behaviour class is `trigger1`. Anyone tracing the steering, chain animation or settings logic has to reconstruct what each value means. I want these renamed to descriptive names so the code reads on its own. Behaviour, save data and settings must stay exactly as they are.

This is a readability pass. In the main class, the chain texture code sums the rear wheel's angular velocity into a field called `b`. It then wraps `b * 0.01` with `Mathf.Repeat` and applies that offset to three material slots. The field that holds the player's ItemPivot object is called `hasItem`, which makes `HasChild()` read as if an object were being compared to a boolean. The steering routine reuses `num` for speed, then speed times 0.2, then the clamped lock angle. The fuel tap load code uses another `num` for the saved tap state. `nsr50MODsetting` pulls seven settings into `u`, `l`, `m`, `s`, `d`, `es` and `eh`. The debug window calls the tipping threshold `cp`. The mirror fix uses `m` and `l` for material arrays. The dirt loops use `R` for a renderer. In the behaviour class, `trigger1` is the flag that stops `VeloTest` from starting a second `veloTest` coroutine until the 0.1 second wait finishes.

The problem is purely naming. Several of these names actively mislead. `hasItem` suggests a boolean. `m` and `l` mean materials in one method and mirror and lower cowl settings in another. `num` means two unrelated things in two methods. The comments already explain the intent, so the names should match them.

I considered adding more comments or extracting small helpers instead. Comments already exist and do not fix the identifiers themselves. Extracting helpers would change structure and risk behaviour in code that is hard to test outside the game. A plain rename is the least risky option. It also lets the existing comments refer to the real name; for example, the chain comment can talk about `chainSpin` instead of `b`.

The names I'm choosing are `chainSpin`, `itemPivot`, `tapState`, `materialsR`/`materialsL`, `tipThreshold`, `upperCowlOn` through `easyHandlingOn`, `renderer`, `offset`, `steerAngle` and `canRefreshVelo`. In the steering code, `steerAngle` still holds speed times 0.2 before the division. That is acceptable because it becomes the lock angle two lines later, and the comment explains the formula. The `renderer` loop variable might collide with an inherited member if the class derived from Component. This class is a mod entry with an `Update` override, not a MonoBehaviour, so a local name shadows nothing harmful, but I should confirm it compiles. `isDirtyOn` stays as it is. The new local `dirtyOn` sits next to it and still compares correctly.

Nothing outside the two files should reference these fields, because they are private. I still need to search the project for `hasItem`, `trigger1` and `b` to be sure. The save data fields such as `data.save[0].fueltap` stay untouched, so existing saves keep loading.

Verification is behavioural equivalence. The chain should scroll at the same rate. Steering lock should still be 15° at 10 m/s and 45° at standstill. Cowls and mirrors should still follow their settings, and the lower cowl should still be forced hidden when the maintenance stand has a child. Dirt should toggle only when the setting changes. `VeloTest` should still refresh at most once per 0.1 seconds, and the fuel tap angle should still load as 270°, 180° or 90°. A quick in-game check of each item after compiling is enough.